Four enum aliases carry the trailing comment "// name used by callers": NotOpen, Win, Scout and Count. The comment tells a reader nothing they can check or act on, and it clutters the enum declarations. These comments should go, leaving every enum member and value as it is.

Each of these enums defines an alias that points at an existing member: NotOpen = NotCompleted, Win = MissionSucceded, Scout = Airplane, and Count = Max. All four end with the same comment, "name used by callers". The comment only says that some code somewhere uses the name. It does not say which code or why the alias should outlive the original. Whether any callers actually use these aliases is something I would need to grep the project for. The comment does not record it reliably, and it will go stale without anyone noticing.

I am only deleting the comments. The alias assignments stay exactly as they are, so every underlying integer value is unchanged and nothing that compiles against these names breaks. Removing the aliases themselves is a separate decision that needs a usage search first, so I am not making it here. The Locked comment on the same enum explains real semantics, so I am keeping it. No test is needed, since the compiled output is identical.